Two parts of the code-built lobby scene are missing, and the multiplayer tests cannot reach them. The create-table panel has no table-name field, so typing a name does not enable its Create button. The room list has no content area or row prefab, so the network manager has nowhere to put room rows. Creating a table and joining a table by a name that does not exist both need to behave as they do in the designed scene. The tests should also check the Create button and the list's closed state.

Today the lobby's inputs cover the player's name field, the house-rule sliders and toggles, and the saved-game prefab. Nothing sets up the create-table panel, the IF_NameTheRoom field or the RoomListScroll. So MultiLobbyButtons gets no CreateTablePanel or IF_NameTheRoom. PhotonNetworkManager also has no RoomListContent or RoomButton, and it probably needs those to make a row for each room.

In the scene code I plan to have MultiLobbyInputs take the network manager. There it will build the panel, shut at first, and the name field, whose onEndEdit calls RoomNameChanged. It will also build the room list, shut at first, down through Scroll View, Viewport and Content, mark that Content as holding code-made children, and assign it and a RoomButton prefab to the manager. BuildLobby needs to keep a reference to the PhotonNetworkManager it makes. It should pass the kept PNM when one survives from an earlier scene, otherwise its own, so that rows land in the list the lobby actually shows. Wiring only this scene's instance would miss that case.

In the tests, I split the create-table Run call after setting the table name. At that point I assert that CreateTableButton is interactable, since a new guest has no favourite table name and the typed name alone must enable the button. In the missing-name join test, I open the lobby manager and assert that RoomListContent is not active in the hierarchy before ToggleRoomList opens it. That pins down that the content sits inside the list and starts shut. The rest of each test is unchanged.